In the battle interface, the online load callbacks for champions, quests, trophies and amulets each advance the loading bar twice over: once at the end of the success branch and again at the end of the failure branch. The behaviour is right, but the duplication is fragile. Anyone who edits one branch can forget the other and leave the loading screen stuck or unbalanced. I want each callback to advance the bar exactly once whatever the server returns, with that rule plain from reading the code. No visible behaviour should change.

Each of GetQuestsFinished, GetTrophiesFinished and GetAmuletsFinished, and the champions callback just above them, reads the status from response[0]["status"] and strips the quotes. On "SUCCESS" it passes the payload to the matching manager.Update...Online method. Otherwise it logs a warning through GA.API.Error.NewEvent and calls GA_Queue.ForceSubmit. Both branches then call loading.IncrementBar as their final statement, so the bar advances once per callback either way. It works, but the same line is copied eight times across four handlers, and the invariant I care about (one increment per finished request) is implicit.

The smallest faithful fix is to remove the call from both branches and make it a single unconditional statement after the if/else in each handler. I'm not adding a shared helper or a try/finally. A helper would be overkill for one line. A finally block would go further than today's code, because it would also advance the bar when a manager update throws, which now stops the increment. That is a change in behaviour I'd want to decide on separately. Keeping the order (update or report first, then increment) preserves the current sequencing.

Edge cases stay as they are. A status that isn't exactly "SUCCESS" still takes the error path and still increments. Anything that throws before the increment still skips it, both now and after the change. Nothing else in the file needs touching. A test should drive each of the four callbacks with a SUCCESS payload and a non-SUCCESS payload and assert that IncrementBar is called exactly once in each case, and that the manager update runs only on success.